In the financial profile editor, the profit-per-login-hour and profit-per-used-hour options vanish whenever they are switched off, no matter which counting mode is configured. The matching cost options stay visible while off unless they don't apply to the current mode. Because of this, a user can never turn a profit option on, since its checkbox is hidden while it is off. Profit options should show and hide exactly like their cost counterparts, so users can enable them in the modes where they make sense.

When the selected profile row loads, each cost option shows unconditionally if it is enabled. If it is not, its visibility depends on the DsysConfig ViewCounterType. The used-hour cost controls stay visible unless the type is BusinessHours. The profit options share the enabled branch but hard-code false in the disabled branch. So once UseProfitPerLoginHour or UseProfitPerUsedHour is off, the checkbox, numeric field and type combo all disappear. The comment above even documents this as intended, but the effect is that nobody can ever tick the box again.

The fix is to copy the cost rule into the profit else-branches. Login-hour profit controls stay visible unless ViewCounterType is OperationTime. Used-hour profit controls stay visible unless it is BusinessHours. I'm inferring the OperationTime condition for login hours by symmetry with the cost login-hour block above, and I should confirm it there before relying on it. I keep the separate true/else form instead of folding it into one boolean expression, so the code reads in parallel with the cost blocks. The comment needs updating too, so it stops claiming profit options always hide.

Edge cases: an option that is already enabled must stay visible in every mode, so existing profiles still show their values. Any toggle handler that changes visibility when the checkbox changes probably applies its own rule, and I should check it agrees. A test should set each ViewCounterType with the profit flags off and assert which controls are visible, matching the cost controls in each case. It should also assert that all controls are visible when the flags are on.